The hero cannot shoot yet. A shooting controller and combat input already exist in the project, but nothing connects them to the hero in gameplay: pressing the fire input does nothing. The hero should fire from its camera, so that a shot goes where the crosshair points, up to the range and against the layers set in the hero's config. Shooting has to run alongside movement and carrying, and stop when the hero's controller is disabled.

The gameplay scene registration currently wires up interaction input and the interaction factory, and it builds HeroFactory from the camera factory, character factory, controller factory, update service, settings and interaction factory. Nothing in the container provides combat input or anything that creates a shooter. That is why HeroShootingController, which needs an IShooter and an ICombatInput, cannot be built for the hero. Inside HeroFactory, the hero's controller is a composite of movement and carrying only.

I am registering ICombatInput as a non-lazy singleton next to the interaction input, built as a CombatInputReader over the resolved ICommonInput, and a ShooterFactory singleton. I am making it non-lazy to match the interaction input reader, which is registered the same way. The HeroFactory creation method then resolves both and passes them to the extended constructor. The constructor null-checks them the same way it checks its other dependencies, so a missed registration fails early. In HeroFactory, the hero's raycast shooter uses the child Camera's transform as the shoot point, with config.ShootRange and config.ShootHitMask. The shooting controller is added as the third member of the existing CompositeController. That keeps a single owned controller that gets disabled as a whole, so I don't need a separate registration with ControllersUpdateService.

A few things need a check. The hero's hierarchy must contain a Camera, because otherwise GetComponentInChildren returns null and the shooter creation breaks. The hero config needs the range and mask fields. The construction order of singletons matters, so ICommonInput must be resolvable before the combat reader. A test should confirm that a fire input on a created hero triggers a raycast from the camera. It should also confirm that disabling the hero's controller stops shooting along with movement and carrying.